When the Zavod ticket server is unreachable, paying an order with a ticket should fail cleanly. The order must stay open, and the operator must see the standard "could not debit ticket" message along with the connection error text. The failure must not escape as an unhandled exception.

The request code in the Zavod model catches WebException. For those failures it logs the error, stores ex.Message in ZavodPlugin.ErrorString and returns an error string. The HTTP calls probably go through HttpClient, though, which throws HttpRequestException when the connection is refused. That exception gets past the WebException handler, so Pay probably crashes instead of reporting the problem. Catching HttpRequestException in that handler keeps the existing logging and ErrorString path. That is better than adding a broad catch-all, which would hide unrelated bugs.

For the test, I'm extending Pay_TicketAlreadyUsed_Fails and renaming it to Pay_TicketAlreadyUsedOrServerDown_Fails. After the used-ticket case, it disposes Server and calls Operations.Pay again on the same secondOrder. It should assert that Pay returns false and that the screen contains "Не удалось произвести списание талона.\nConnection refused". The exact message text depends on the platform's socket error, which is worth keeping in mind.